Saving a grid's column settings drops the system-column flag, so a layout read back after resetting to default shows the table's default value instead of what the default layout says. The stored layout should keep each column's system flag as given.

Every path that saves column settings probably goes through `Insert`. Its doc comment says outright that IsSystemColumn is not in the column list, so the table supplies the value. `Insert` writes Visible, DisplayIndex, Width and IsLocked from the `GridColumnSettingVM`, but the system flag set in the default layout never reaches the row. After `ResetToDefault`, `GetLayout` hands back whatever the table defaults to for every column.

The fix I want is to add IsSystemColumn to the INSERT column list and bind it from `item.IsSystemColumn`, the same way IsLocked is bound. A follow-up UPDATE would be a second round trip for no gain. Leaving it to the table cannot express a mix of flags, whatever default the table holds. The outdated sentence in the doc comment has to go too.

In the existing reset test I want to read the layout back once. I also want to check both a column that should be system, IdMoshtarek, and one that should not, NameMoshtarek. Testing both values means no single table default can pass by chance.